The protocol base classes in the driver library spell out event-argument types with full or partial namespace prefixes, such as `RaldeRen.Driver.Interface.ChangeDataStructEventArgs` or `Interface.AsyncReadStructResultEventArgs`. The same types are written differently from one line to the next. This makes the read, write and cyclic-read paths harder to scan, and it makes the code look as if several distinct types are involved. I'd like these references written in one short, consistent form across the protocol classes. Public events, method signatures and runtime behaviour must stay exactly as they are, so existing drivers and subscribers are unaffected.

In this protocol class the async read path builds an `Interface.AsyncReadStructResultEventArgs`. The cyclic paths build `RaldeRen.Driver.Interface.ChangeDataStructEventArgs` and `RaldeRen.Driver.Interface.ChangeDataResultEventArgs`, and the write path builds an `Interface.AsyncWriteStructResultEventArgs`. The three public events, `AsyncReadStructResult`, `AsyncWriteStructResult` and `CyclicReadStructResult`, are declared with fully qualified generic arguments. So are the protected virtual triggers `OnAsyncReadStructResult`, `OnAsyncWriteStructResult` and `OnCyclicReadStructResult`. The partial `Interface.` prefix only works because the class sits in `RaldeRen.Driver.Protocol`, where the enclosing `RaldeRen.Driver` makes `Interface` resolvable. Nothing about the types themselves calls for the qualification. It is just noise that grew up inconsistently.

I will write every one of these as the bare type name. The sibling protocol class has the same pattern and needs the same treatment. The small result classes inside `RaldeRen.Driver.Interface` also qualify `CommandType.AsyncReadEvents` and `CommandType.AsyncReadWriteEvents` with their own namespace, which is redundant there too. A few files still import `RaldeRen.Driver.Core`, and that import looks unused, so it goes as well. One alternative is to keep the partial `Interface.` form everywhere for consistency. That still leaves two styles next to each other, and a `using` alias would add indirection for no gain. Plain names are the simplest result that reads uniformly.

The real risk is name resolution. Before I drop the prefixes I need to confirm how the short names bind in each protocol file, either through a `using RaldeRen.Driver.Interface` at the top or because the types live in an enclosing namespace. If neither holds, I add the directive. I also have to check that nothing in `RaldeRen.Driver.Protocol`, `RaldeRen.Driver`, or any other imported namespace declares a type with one of these names. If one does, the short name would either fail as ambiguous or silently bind to a different class. The event signatures are the most sensitive spot, since subscribers elsewhere attach handlers typed on these argument classes. The resolved types must be identical to the current ones so the public surface and binary shape do not move. The same check applies to `ChangeDataResultEventArgs`, which is only used locally but still has to resolve to the same class.

Nothing else in these methods changes. The lock-free comment on the async read path stays. So do the timestamp taken from `RaldeRen.Runtime.FastDateTime.Now` and the assignments of `Structure`, `Quality`, `Values`, `Item` and `Timestamp`. The triggers keep invoking the event directly, as they do now. Removing the `RaldeRen.Driver.Core` imports is only safe if those files reference nothing from that namespace. The compiler will tell me if they do, and I will look at each one rather than assume.

The main test is that the solution builds cleanly with no new warnings about ambiguous references. Beyond that, a small check should pin down the public contract. It can use reflection on the protocol base classes to assert that the three events still have handler types over the same argument types, with the same full names as today. A handler attached to `CyclicReadStructResult` in a derived test protocol should still receive a `ChangeDataStructEventArgs` with the structure, quality and values the read produced. Existing driver tests that exercise the async read and write paths should pass unchanged.